This file, like others in the QuantumResi area, still imports the old Microsoft.Practices.Unity namespace after the move to the newer Unity container package. It also carries usings for namespaces it no longer needs. The file should compile against the current Unity package and keep only the imports it actually uses.

This file pulls in Microsoft.Practices.Unity for its container types. The project is moving onto the newer Unity package, where those types live under the Unity namespace, and the old namespace is probably no longer referenced at all. The file also imports Belridor.Gulliver.ExtendedDataObjects and an oddly long Belridor.Gulliver.FloorPlan.Assemblies...ViewModels namespace. Nothing in it seems to need either one, and stale usings like these can break the build if those assemblies leave the references.

The smallest fix is to swap the import to Unity and drop the two unused usings. I won't add explicit per-type qualification. The sibling files make the same swap and add Unity.Lifetime only where lifetime managers are used, which this file doesn't appear to need. I still need to check that nothing here references a type from the removed namespaces. The whole solution has to build cleanly, and container resolution should behave the same at runtime.